The user bank details screen refers to account status values, a login details source and a form-layout helper that the project probably no longer provides, so it likely fails to build or load. The screen should open centred, know the logged-in user for its back-office control, and offer the Active, InActive and Suspended statuses the server expects.

On load, frmUserBankDetails does four things. It hands ctlBackOIfficeId a bare LoginDetails. It fills cmbStatus with an empty entry and then the USER_BANKDETAILS_STATUS_* values. It calls CloseSearchGrid(Me, 8.25D) inside a Try whose Catch swallows every failure. None of these names seems to resolve anymore. The sibling screens now take the login from gobjUtilityLoginDetails, for example frmDownloadUserPayoutTransaction and frmClientMessages, so I point the back-office control at that as well. CloseSearchGrid reads like a grid helper, but the call sits where the form sets its layout with a font size, so CenterForm is the right call there. The swallowed exception will still hide any layout failure, so I need to watch that the form actually centres.

I declare the three status strings and a NoSelection message as private constants on the form. This matches how the other screens now keep their texts locally. A shared UserBankDetailsTexts module also exists with the same status names. My private copies will shadow it inside this form, so their values must stay exactly "ACTIVE", "INACTIVE" and "SUSPENDED". A test should check that the form loads and that the status list holds the empty entry followed by those values in order. It should also check that the back-office control receives gobjUtilityLoginDetails and that the "Select a bank account first." text appears when no account is chosen.